Compressors and the other system components cannot be built fully wired in one step today. Callers such as system factories have to create an EcoCompressorCSV and then set its inlet, outlet and economizer inlet points separately. The current-consumption call also needs to follow the frequency-inverter API, which now takes the refrigerant code rather than the refrigerant object. Both are wanted so factories can assemble the circuits directly.

EcoCompressorCSV currently has only property setters. Inlet and Outlet default to null!, and a caller has to set BaseCompressor, ProductRefrigerant, FluidData and the three refrigerant points one at a time. The new system factory resolves compressors and hands them their shared points, so I want a constructor that takes the base CSVCompressor, the fluid data and the inlet, outlet and eco-inlet points. ProductRefrigerant should come from baseCompressor.ProductRefrigerant so the two cannot drift apart. The CSH3_CSW eco compressor gets a matching constructor, the CSH1 one gets a similar one that also takes the product refrigerant, and VELVORACompressor gets a similar one with the product refrigerant and plain inlet and outlet points, so the resolvers can treat all of them the same way.

FrequencyInverter.GetCurrentConsumption now expects the refrigerant code, so I pass input.Refrigerant.Code in place of the object. The other arguments stay as they are. The comment already assumes FrequencyInverter and ElectricGrid are set on this path, and I leave that unchanged. A test should build the compressor through the new constructor and check that ProductRefrigerant and the three points are the objects passed in. It should also run it and check that the current lookup still succeeds with the refrigerant code.